The start-menu tutorial tests reach the skip and start actions by calling MainMenuManager methods directly. They never go through the menu the way a player does. The tests should open the tutorial prompt from the menu and click its buttons, so they catch a broken or unreachable tutorial path.

Right now the test clicks ButtonEnglish and then uses "call MainMenuManager.ButtonSkipTutorial" or "call MainMenuManager.ButtonStartTutorial". That bypasses the UI. It would still pass if the tutorial prompt could not be opened or its buttons were not wired. The load-game flow already gets a controls-panel button whose own listener sets menu.LoadAsk active. I am adding a matching ButtonTutorial in the MainMenuScene setup that activates menu.LoadTutorial. That lets the tests click ButtonTutorial and then ButtonSkipTutorial or ButtonStartTutorial by name, instead of reaching into the manager.

The assertions stay the same. After skipping and waiting 3, the active scene should be "base" and tutorialCheck should be 1. After starting, "Endless" should exist with value 0 and tutorialCheck should be 1. Probably the skip and start buttons only become clickable once the prompt is active, so clicking ButtonTutorial first is what makes the path real. I should confirm that the click helper rejects inactive buttons; if it does not, the test proves less.